The native HUD docking code is hard to read because its local names do not say what they hold. In the auto-dock path, the parent's height is stored in a variable called `top`, which reads like a top-edge coordinate. That invites mistakes when the code also juggles `y`, `startY` and `portraitBottom`. The related layout and mesh helpers have the same problem. Rename these so each one describes its value. On-screen placement, scaling and hiding of the dock must stay exactly as they are.

In `Dock`, the auto-dock branch reads the parent `RectTransform` and stores its width as `width` and its height as `top`. It then seeds the starting position from fractions of that height: `y` from `.16f` and `portraitBottom` from `.74f`. It uses the same value in the health-bar check, where the bar only limits `portraitBottom` if its `yMin` lies past half the height. Finally it passes the value as the height argument to `HudDockLayout.Place`. In every one of these places the value is the parent's full height, not a top edge. Yet the function also tracks `y`, `startY` and `portraitBottom`, which really are vertical positions. A reader can easily take `top` for one more of them.

The fix is a pure rename: `top` becomes `parentHeight`, which states what the value is and matches how `width` is already named. I prefer this to the obvious shortcut of reading `parent.rect.height` inline at each use. That would repeat the property lookup four times and make the long single-line statements even harder to scan. It also keeps the call to `Place` reading as a plain width-and-height pair. I am not touching the fractions, the margin of 16, or the 352 dock width, because the goal is clarity with no change in behaviour.

The same confusion shows up in `HudDockLayout.Place`, so it changes alongside. There, `below` and `right` hold candidate scales, while `below1`, `top1`, `right2` and `top2` hold positions. Worse, `right` is a scale while `right2` is an x coordinate. These become `belowX`/`belowY`, `besideX`/`besideY` and `belowScale`/`besideScale`, which also lines up with the existing `Beside` field on the result. The `beside` condition and the result fields keep the same logic, just with clearer names. In the pointer mesh, `Tri` builds four vertices and two triangles, so naming it `Quad` matches what it does and what its own doc comment already says.

The risk with a rename in dense one-line code is missing an occurrence or shadowing something. `y` and `startY` must stay untouched, and none of the new names should collide with a field or with `height`, which is the method's own parameter for the dock's height. The manual-position branch does not use the old variable and stays as it is. I should still check the rest of the project for any other reference to `Tri` or the old `Place` locals, though they are probably private to these files.

A test should lock down that behaviour is identical. For `HudDockLayout.Place`, useful cases are:
- a width or height of 24 or less returning a default, invisible result;
- a desired scale outside 0.7 to 1.5 being clamped;
- a layout where the below slot reaches full scale staying below;
- a crowded layout where the beside slot fits larger being chosen;
- a case where the best fit is under 0.7 being hidden.

Each case should assert the exact X, Y, Scale, Beside and Visible values.